The in-field SP bar stops updating once the player reaches SP level 4. The bar keeps whatever fill it showed last instead of reading as fully charged. Players should see the bar visibly full at level 4. Otherwise the fully charged state is indistinguishable from a partial charge.

In the switch that sets the SP gauge's fill per level, cases for the lower levels compute both `targetSP` and `displayedSP` from the band constants. Case 4 only breaks, so `targetSP` and `displayedSP` keep their previous values. When SP jumps straight past the level 3 threshold, the bar can freeze at a partial fill. My fix is to treat level 4 as band 3 filled to its top. I set `targetSP` to `SP_MAXFILL_3` and compute `displayedSP` with the same level-3 interpolation formula, starting from `preSP`, so the bar animates up from where it was. I don't want to add a separate fourth band, because the constants stop at band 3.

A test should add a large SP amount (150), step the game, and assert that the SP_Quantity fill settles at the band-3 maximum. The test expects that maximum to be 0.5. I still need to confirm that `SP_MAXFILL_3` really equals 0.5.